The hand-maintained protobuf serializer for the DataService types (Device, DeviceInfo, DeviceInfoSection, DeviceInfoSectionType, DispatchType and their siblings) is full of redundant `(object)` casts. They appear in the exact-type guards at the top of each `Write` method and in the arguments passed to `ProtoWriter.StartSubItem`. The casts add noise, make the guards harder to read, and hide the actual logic during review. I want them gone across these serializers. The wire format, the subtype rejection and every other runtime behaviour must stay exactly as it is.

Each `Write` method here opens with a guard that compares `((object) obj).GetType()` against `typeof` of the expected class and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. The comment on Device states the intent: only the exact type is accepted, because a subclass would lose its extra members on the wire. Further down, nested members such as `CurrentDeviceInfo`, `DeviceInfoEnd`, `DeviceInfoSectionType` and `DeviceInfoStart` are written as length-delimited sub-messages. Each is written as a `StartSubItem((object) val, dest)`, a recursive `Write`, then `EndSubItem`. The `(object)` wrapping adds nothing in any of these spots. It only makes long, fully qualified lines longer.

The casts are redundant because all of these types are reference types. The null checks on `val`, `val0`, `val2` and `val4`, including the one on the `DeviceInfoSectionType` value, only make sense for classes. `GetType()` is defined on `System.Object` and cannot be overridden, so calling it through an `object` reference or through the static type gives the same runtime type. If `obj` were null, both forms throw the same way before the guard can do anything, so nothing changes there either. For `StartSubItem`, an implicit reference conversion to `object` happens anyway when the parameter is `object`, so the explicit cast does not pick a different overload. I still want to check `ProtoWriter.StartSubItem` for other overloads, generic or typed. If one exists, dropping the cast could let the compiler bind to it. If that happens, the change is no longer purely cosmetic and the cast has to stay at that call site.

I am deliberately not rewriting the guards into `is` or `as` checks. Those accept subclasses, and the whole point of the guard is to reject them. An exact `GetType() != typeof(...)` comparison is the correct semantics. Only the noise around it goes. I also leave the order of `WriteFieldHeader`, `StartSubItem`, `Write` and `EndSubItem` alone. The comments stress that these calls must stay paired so the length prefix covers exactly the nested bytes, and a cleanup like this should not touch that.

The same pattern appears in the sibling serializers for StatusType, Stop, Strategy, StrategyProcess, ShipmentStatus, ShipmentSummary, Status, OrgUnit and the address sub-items. They should get the same treatment so the code stays consistent. In the StatusType-style files, the comparison itself wraps both sides in `(object)`, which forces a reference comparison of `Type` objects rather than the `Type` equality operator. I leave those outer casts as they are and only drop the inner cast on `obj`, so that comparison keeps its current meaning. Beyond that, the other serializers need the same sweep, keeping an eye on any place where a cast actually selects an overload or forces boxing.

Edge cases are few because the change is meant to be behaviour-neutral. A derived instance must still throw from `ThrowUnexpectedSubtype`, with the same expected and actual types passed in. A null nested member must still be skipped entirely, with no field header written. Optional fields gated by `BATSpecified`, `IDSpecified` and similar flags are untouched.

For tests, a round-trip of representative Device, DeviceInfoSection and DispatchType graphs should produce byte-identical output compared with the current serializer. The graphs should cover nested DeviceInfo values, null nested members, and set and unset Specified flags. A second test should pass a subclass of one of these types to the serializer and assert that it still throws the unexpected-subtype error.